The folder that holds an unpacked, verified update is passed around under the name `qaz`, which tells a reader nothing about what it holds. This happens in the update routines, in the dialog that runs the update, and in the tests. The wanted result is that this folder has a descriptive name everywhere it appears, so the update flow is easier to follow. Behaviour must not change.

Right now `Teyyarla` builds the folder `Teyyar-<version>` under `Qisquch`. It clears out any old copy, checks the size and SHA-256, extracts the zip there, and returns the path. `QachilaHoquqBilen` and `Qachila` take that path as the parameter `qaz`, and the dialog and the test hold it in a local also called `qaz`. Nothing in that name says "prepared update folder", while its partner parameter `programmaQisquchi` does say what it is. I'm renaming it to `teyyarQisquch` ("ready folder"). That name matches the `Teyyar-` prefix of the directory and sits beside `programmaQisquchi` in the same style.

This is a pure rename. `QachilaHoquqBilen` still quotes both paths into its `--yengila` arguments. `Qachila` still normalises the path with a trailing separator before taking substrings. The extraction failure path in `Teyyarla` still deletes the folder. The parameter is positional, so renaming it in `Qachila` and `QachilaHoquqBilen` breaks no call site. I'll change the local in the `Task.Run` lambda in the dialog. In the tests I'll rename the local too, keeping the assertions exactly as they are: file contents after `Teyyarla` and `Qachila`, the untouched `sazlima.json`, and `DirectoryNotFoundException` for a missing target. The existing tests are the check here. If they pass unchanged, nothing depended on the old name.